Several test classes each carry their own copy of the Home Base start sequence (press Home Base, wait, press Start, step until loaded) and of a one-frame button press helper. The copies drift, for example in how they reach the input player. The Home Base start and the button press should each live in one shared test helper that every test uses.

In this test class the Floor 2 test opens the Home Base by hand: PressedHomeBase, five frames, PressedStartGame(1), then RunUntil for up to 3000 frames until loadComplete, playerAgent and startingPoint are all set. Press sets the button on gc.playerControl.rewiredPlayer[0], steps, releases it and steps again. Other test classes repeat the same sequence, some through Rewired.ReInput.players.GetPlayer(0) and some with a raw loop instead of RunUntil. I'm moving both into the shared Level helper class, which already holds WalkTo, ClickSlot and Next. The Home Base helper also assigns Level.gc, so later Level calls work on the right controller without each test having to set it.

Here I keep the local Press and WalkTo as thin wrappers so the test body stays the same. Press keeps its unused gc parameter to avoid touching its callers. The wait keeps the same 3000-frame limit and the same three-part condition, so behaviour should not change. What needs pinning down is that the Floor 2 test still finds the Floors elevator (extraVar 1) after the shared start, and that a press through the shared helper still opens the menus as before.